The main form has only a Language menu, so users cannot open, save or close parameter files from the menu bar. There is also no button for fetching run data from the ESC. A File menu with Open, Save and Close is wanted, plus a run-data button. Both should follow the app's existing localisation and layout.

Today the form declares `menuStrip1` holding only `ToolStripMenuItemLanguage`, and beside `buttonWritePara` and `buttonReadPara` it has no control for run data. I need fields for a File top-level item and its Open, Save and Close children, plus a `buttonRunData`. I'll keep the designer's naming. `CloseToolStripMenuItem` follows the designer's default pattern rather than the `ToolStripMenuItem` prefix. It is slightly inconsistent, but the resource keys and handler names depend on it, so I'll leave it.

Declaring the fields is not enough on its own. InitializeComponent has to construct them and add File ahead of Language in `menuStrip1.Items`. It also has to wire the Click handlers, which the form code must provide. The language-switch routine has to reapply resources to each new item by its Name, or the labels won't change between Chinese and English. The resource files also need entries for each new name. A test should check that switching language still relabels the new menu items and the new button.